Several data-center lookups in the wisdom store service throw a NullReferenceException when they are called with no search object. One builds a product query that filters on data.TagItemId and data.PromotionMainId. Calling them with no search should return the unfiltered results, as the new DataCenter tests expect, and not crash.

This method builds a product SQL query. It dereferences data twice without checking it. It reads data.TagItemId.IsNotEmptyList() to decide whether to load the global tag items, and later data.PromotionMainId to decide whether to join Activity_ProductPromotionDetail. A caller that passes no search object, probably the parameterless GetProductGroupModels() the tests now exercise, crashes on the first of these. I will guard both checks so that a null search simply skips the tag filter and the promotion join. The p.Add that reads data.PromotionMainId only runs when the value is non-blank, so it is safe once the condition is guarded. StrHelper.GetSqlStr still receives data as-is. Whether it tolerates null needs a look.

Two sibling methods have the same fault. GetMaxFeeProduct needs data?.PriceAddId. GetProductStockSizes needs missing JSON keys treated as empty arrays. GetTagItemList needs to pass a fresh ProductSearch to GetGlobalTagItemList so the chosen tag item does not narrow the catalog. I will cover each in the tests. One asserts that the groups returned for no search are those the common setting shows, and that the call does not throw.